The file browser restricts uploads and rename targets to the configured FileTypes, but a file of another type already in the folder, such as a .txt in images, can still be deleted, or renamed to an allowed extension. Delete and rename should refuse any file whose current name is not an allowed type.

Today the Delete branch only checks IsOn("AllowDelete") before calling File.Delete on Path.Combine(m_Folder, name). Rename calls IsFileType only on newName. So a file outside the allowed types can be removed, or turned into an allowed type by renaming it. The fix is to check the source name in both places with the existing IsFileType. In Rename I add IsFileType(name) to the same guard, so the user gets the existing "Only … files are allowed." message. For Delete I put IsFileType(name) into the branch condition rather than adding a check inside it. A disallowed name then falls through the else-if chain, which is probably where the "Delete is not allowed here." message comes from. I still need to confirm that.

The test should write a .txt file into images and then try to rename it to .png, expecting the file-type message. It should then try to delete it, expecting "Delete is not allowed here.", and assert the file still exists on disk.